When I press Start for coefficient generation with "save to file" ticked, the existing temperature-compensation points are cleared and the interval and duration are re-read before the CSV file dialog even appears. If I then cancel the dialog, no run starts but my plotted points are already gone. Backing out of the dialog should leave the current data and settings untouched.

In OnGenerateCoeff_StartStop_Click, the start path first notifies GetTempComp_Interval and GetTempComp_Duration and, unless param is "Continue", ClearTempCompPoints. Only after that does it handle GenCoeffSaveToFileChecked by opening the save dialog and setting SaveTempCompFilename and TCC_fileHeaderWritten. The cancel branch of that dialog probably returns early, which means a cancelled start has already wiped the points. That side effect cannot be undone.

The simplest fix is to reorder the steps. I will run the file-dialog block first and only then read interval and duration and clear the points. I could add a restore step on cancel, but there is nothing to restore from, so doing the destructive work after the last chance to bail out is the cleaner option. The "Continue" case keeps its existing points either way. UpdateTCC_yaxis and the rest of the start sequence stay after both steps. The doc comment needs updating to describe the new order. A test should cover three cases: cancelling the dialog leaves the points intact, confirming it still clears them and reads the settings, and a run with saving off behaves as before.